The request type for a recipe is decided in two places: a first guess, then an override later inside the block that handles a recipe with Trn. This makes it hard to see which benefit type applies when. The decision should sit in one place, with the same results as today.

Today requestType starts as BenefitType code 7 when the recipe's benefit type equals enum 7, and code 1 otherwise. Later, inside the `this.Recipe.Trn != null` block, it is set to code 2 unless the benefit type is 7. So the rule is: 7 wins, then a present Trn gives 2, and everything else gives 1. That rule is split across two statements, and the check against enum 7 is done twice. I plan to express it as one chained conditional in that order. I am not moving the whole Trn block up, because it still has to stay where it is for the GetRest stock check and the LPU lookup that follow. Keeping the chain inline also avoids adding a helper method for a three-way choice.

The edge case to keep is the priority order. A recipe with benefit type 7 and a Trn must still get 7, not 2. A test should cover all three results: benefit type 7 with and without a Trn gives 7, another type with a Trn gives 2, and another type with no Trn gives 1. The value used later in the Trn block has to be the same as before.